The opening-balance upload dialog says "Data Uploaded Successfully" even when one or more rows failed to save and the user already saw an error for them. That misleads whoever checks the upload. The dialog also opens a database connection that is never given back when it closes. The success message should appear only when every row posted, and closing the dialog should release its connection.

Right now the form opens conSBPReporting in its constructor and never closes it, so each time the dialog opens it probably holds on to one more connection. In the upload loop each row is inserted without a transaction. When a row fails, the catch shows "Error in Savning Opening Balance" and the loop moves on. After the loop, "Data Uploaded Successfully" is shown no matter what happened. There is a second problem: after daSBPReporting.Fill loads the AverageRate rate lookup, the code also calls cmdSBPReporting2.ExecuteNonQuery on the same command, which runs the select a second time for nothing. I'm dropping that call.

I'll keep a failed flag that the catch sets, and show the success message only when the flag is still false. I'm not adding a transaction or rollback, because the current behaviour is that rows are independent and good rows still post, and I want to keep that. For the connection, the simplest fix is to close it in a FormClosed handler attached right after Open. The sibling dialog has the same two problems and gets the same fixes. A test should check that a batch where one row fails shows no success message, that a batch with no failures still shows it, and that the connection is closed after the form closes.